Nothing currently checks that a ShowGraphicalBaselines address with no fragment, or with a fragment naming only the component already shown, leaves the history graph alone. Such navigations should change nothing. A regression that rebuilds or resets the graph on them should be caught.

HistoryGraphManager is built from a GraphicalBaselineInput that holds a component id, a stream id, a display name and a repository. UpdateHistoryGraph takes an address and a flag, and its boolean result tells the caller whether the graph changed. The existing tests probably cover addresses that do carry a new component or stream in the fragment. The degenerate cases are not covered: the bare ShowGraphicalBaselines address with no '#', and one whose fragment is just componentId=_comp, matching the current input and giving no stream. Both should report false. If the parsing ever treats a missing fragment as "no component", or a missing stream as a change, the view would reset for no reason.

I only need a test here, so I can use a throwaway repository connection from TeamRepositoryClient with the tests' prefs file. The input uses "_comp" and "_s1", and I call the method with the flag set to false in both calls. I still need to confirm that the present code returns false for both addresses. If it does not, the fix belongs in the parsing, not in the test.